The charged-shot stage test only checks that the charge sounds play and that the charge-attack count goes up. It never confirms that the charged shot hits anything or does more than a plain shot's 10 damage. A shot that never lands, or lands too weakly, would still pass. The test should also prove the hit deals boosted damage.

Today the charged-shot test asserts the "SE ビーム砲チャージ" and "SE ビーム砲2" sounds, that chargeAttackCount is 1, and that there are no exceptions. None of that shows the projectile landed. A widened charged shot could miss or be scaled wrongly, and the test would still pass. The shot prefab's collider is becoming a box, with a comment saying it keeps its height as the charge widens the shot. That implies the old sphere shape could let wide shots miss, so checking the actual hit matters.

I'll read the damage numbers off the screen. That means filtering the p.Screen() lines that begin with "Damage(Clone): " and parsing the rest as floats. I'll put this in a shared helper so the Kou skill test can reuse it to look for 20. Then I'll wait up to 3 for any number above 10, since a plain shot does 10. Damage appears after the hit, so I wait with Until instead of asserting at once. I use "greater than 10" instead of an exact value so the test doesn't lock in the charge multiplier.